The store list control and its public members have names that say nothing: hdstatai, hdstatx, hdstaty, hdstatz, hdstatb, hdstataa and hdstatab. Anyone reading the migration page or the general page has to open the control to learn what each call does, for example whether a property gives the checked stores or every store in the grid. I want the control and its members to carry descriptive names, with every caller updated. Behaviour must stay exactly the same. The aim is code that reads correctly at the call site and is less likely to be misused.

The store list control wraps a grid of stores. Its members have names that tell the reader nothing. hdstatx gets and sets multi-selection on the grid view. hdstaty returns a new list of every store in the grid, and its setter refills the backing item list. hdstatz returns only the ticked stores. hdstatb replaces the contents and carries ticks over by store name. hdstataa and hdstatab control whether the details column and the checkbox column are visible. In this page, the ready check hdcfe, the guard in hdcfp and the hdstatm name list all read hdstatz. That is correct, but a reader cannot see it without opening the control. The other page sums signal counts over hdstaty, and it is easy to mistake that for the checked set.

I am going with a pure rename: ControlStoreList for the class, with MultiSelect, GridStores, CheckedStores, SetStores, ColStoreDetails and ColChecked for the members. I considered wrapping the old members in new ones, or adding aliases. That would leave two names for each thing, and only two pages use the control, so renaming every use now is cleaner. The names follow what the bodies already do. The getter of GridStores still builds a fresh list on each call, and CheckedStores still filters by Checked, so no behaviour changes. The comments inside the control already mention SetStores, which suggests that name was intended.

The other files that have to change are the control itself, this page and ControlGeneral. That means the field declarations, the construction in InitializeComponent, the designer property assignments, the SetStores calls, the CheckedStores reads and the signal-count loop. The resource lookups use the field name "storeList", which stays as it is, so the resource files probably need no edit. I should still search the project for any leftover reference to the old names, including any .resx or designer data that might record the type name.

On edge cases: a null argument to SetStores still clears the list, and ticks still survive a reload by name. Ready still needs at least one checked store. There is nothing new to test, but the existing checks should still hold. One is that loading stores, ticking some and reloading keeps the ticks on stores whose names did not change. Another is that ready is false when the load succeeded but nothing is checked. A clean build across both pages is the main proof that the rename is complete.